While the stage-select camera glides to a stop, the console looks up that stop's destination object by name on every frame of the move. The target should be found once, when the travel starts, so the per-frame update stops paying for a scene search.

Today the update of StageSelectConsole advances countTimeForMove and lerps the camera from startPos toward GameObject.Find("Dest" + destState).transform.position. That is a search of the whole scene on every frame of the travel, and it is repeated while the camera waits for moveState to match destState. The target never changes during a move, so the lookup belongs where the move begins. That is the method that sets destState, captures startPos and resets the timer.

I will resolve the "Dest" + stop object's position there, keep it in a destPos field, and lerp toward that field. I could cache the Transform instead, which would follow a destination object that moves mid-travel. The Dest markers are probably fixed, so a Vector3 is enough and keeps the lerp unchanged. One edge case: if the named object is missing, the failure now comes at the start of the move rather than in the update. A test should check that the camera still ends exactly at the Dest position, and that the travel ends only when the timer is up and moveState equals destState.